Mapping a telemetry level to a log file level is locked inside one telemetry class as a private helper. Other code that writes to the log file with a TelemetryLevel cannot reuse it. The mapping should be shareable so every caller agrees, with profiling entries still written as informational. Callers that only have an exception should also be able to log it without passing a null message.

Today the telemetry class has a private static ToLogLevel. It maps Verbose to Trace, Debug to Debug, Warning to Warn and Error to Error, and everything else, profiling included, to Info. Both Log overloads call Logger.Log(ToLogLevel(logLevel), …). Because the mapping is private, other code that logs with a TelemetryLevel would have to copy the switch, and the copies could drift. I'm moving the mapping into an internal static extension class on MetroLog's ILogger. It gets two overloads that take a TelemetryLevel, one with an exception and one with params args. That lets my two methods call Logger.Log(logLevel, …) directly. Extensions read better at call sites than a public static converter that each caller has to wrap around.

For the exception-only case, I'm adding a default interface method to the telemetry interface. It forwards to Log(level, null, exception), and the page view model that passed an explicit null switches to it. I need to check that overload resolution still reaches the extension for the message and params call and not some MetroLog overload. A test should pin down each enum value's mapped LogLevel, including Info as the fallback.